The combined střediska-and-HOM where control cannot take an extra condition from its caller, so forms cannot narrow what it returns (for example to one agenda's records). It should accept such a condition and add it to each filled part of its filter.

This control wraps two inner where controls, ciselnikStrediskoWhere and ciselnikHomWhere, and exposes the UID the same way, through a property next to VratVyrazWhere. The HOM-level where control now has its own DalsiWhere. When it is not building the Czech text and its condition is non-null, it wraps the result as "(where) and (dalsiWhere)". So the natural place for the extra condition is the inner controls. I won't combine it in this wrapper's VratVyrazWhere, because then each inner control would apply it differently and the text would be duplicated. I'll add a DalsiWhere property that stores the value and forwards it to both inner controls. Each guard is null-checked so the forwarding is safe if the property is set before the children exist.

One edge case is the reverse order. If the children are created after the property is set, they miss the value. I still need to check whether construction always comes first or whether the stored field should be reapplied when the children are created. The Whr and DalsatiaFramework usings are no longer needed, so I'll drop them. A test should check three things. A filled střediska part, with DalsiWhere set, comes back parenthesised and and-ed. An empty part stays null. The Czech description is unchanged.